When a bullet hits another bullet, the code that ends the other tank's shot is a hand-written copy of the shot-ending steps at the bottom of the collision handler. The two copies can drift apart, so a future change to how a shot ends could miss one of them. Bullet-on-bullet hits should end the other shot exactly the way any other hit ends a shot, with a single definition of that behaviour.

In the collision handler, the bullet-versus-bullet case disables the other bullet's BoxCollider2D. It then sets other.tank.canFire to true, decrements other.tank.CountBulletFlying, and invokes DelayStopBullet after .02 seconds and HideBullet after .1 seconds. The tail of the method does the same four steps for this bullet, and a comment explains them. The duplication is the problem. If someone later changes the timings or adds a step, the bullet-on-bullet path will quietly behave differently.

I'll move those tail steps into a private method, EndShot, with the comment as its doc summary. The handler's tail will call it, and the bullet case will call collision.GetComponent<Bullet>().EndShot(). Making it private still works, because C# allows access to private members of another instance of the same class. The explosion and the collider disabling stay where they are. Behaviour should not change. A test should check that after two bullets collide, both tanks get canFire back and each tank's CountBulletFlying goes down exactly once.